The tutorial test does not play the tutorial. It calls the tutorial's collision and time-up handlers directly and counts red enemies, so it cannot catch real problems. Those include a wrong-colour hit in the tutorial costing the drone's lives or opening the revive panel, leftovers after Retry or Home, and the tutorial failing to start a second time. I want the test to play the tutorial the way a player does: swipe, dodge until time runs out, retry, then eat with the wrong colour and the right colour. It should then go home and start the tutorial again, checking the verdict and UI state at each step.

Right now TheTutorialWalksThroughItsStepsRetriesAndGoesHome opens the tutorial and closes the three opening popups. It then calls Tutorial.Instance.DroneMovementDone, GoodEnemyCollided, BadEnemyCollided and TimeUp directly, checking only the messages, red-enemy counts and the retry button. After OnRetry and OnHome it counts red enemies with a local RedEnemies helper and looks up the drone by the name "TutorialDrone(Clone)". Nothing moves the drone and no enemy ever touches a beak. Birds dying, the revive panel, enemies surviving a retry, and a second start of the tutorial all go untested.

I'll restructure it around real input. The opening sequence is worth sharing, because a regular-round test also needs to reach the tutorial after a game over. So I'm moving CloseThePopup and ActiveEnemies into the GameTest base, with a Drag helper that presses at the screen centre, moves, holds and lifts. I'm also adding StartTheTutorialAndMove, which pins the grid to plain static tiles so the rim is predictable. It checks the three opening messages and makes the first drag. EnemyTests loses its private ActiveEnemies. Its one use, the check that non-static enemies appear, becomes direct asserts for LinearMovingEnemy and WaveMoveEnemy. I'm not sure the shared helper's exact filtering fits that assertion, and naming the types is clearer anyway.

For the time-up path I'll dodge, not call TimeUp. For up to 2400 frames, or until the verdict popup is active, I assert there is exactly one active enemy. If it is within 3 units of DroneManager.Instance I drag directly away from it; otherwise I step. Then the verdict must read "Time Up Better Luck next time", the retry button must show, and no enemy may remain. Assert.Single each frame also catches the tutorial spawning more than its one enemy. Using DroneManager.Instance instead of the clone name ties the test to the drone that actually flies, not to a prefab name.

Retry is where state most likely leaks. After OnRetry the verdict must hide at once. I then run a short moment, close the eat message and let the red enemy appear. Meeting it with a blue bird must give "Oh no!" with retry showing and no enemies left. It must also leave every bird alive and keep the revive panel closed, since the tutorial should not spend lives. A second retry and a red bird must give "Good Job!" without a retry button. OnHome must hide the verdict, deactivate the drone, clear enemies, show home and header, and deactivate the tutorial. Calling StartTheTutorialAndMove once more proves it can be replayed from home.

The verdict popup must not bleed into normal play either. I'll add a test that plays to game over, skips, runs the tutorial to "Good Job!" and goes home, then plays a round. A kill must count in numberOfEnemyKilled, and two wrong colours must spend the second life and then kill the bird, opening the revive panel. The tutorial popup must stay hidden throughout. Game over itself changes: PlayToGameOver now feeds wrong colours until the revive panel opens, through a GiveUpAfterTheLastLife helper, because one wrong colour is not always the last life.

Edge cases I'm watching: the drag lands at 300 pixels from centre, and the drone's velocity after an upward drag should equal up times DroneMovement.speed. Since the loop only dodges within 3 units, a fast enemy could still reach the drone between frames. The 2400-frame cap keeps a failure from hanging.